When the entered duration is out of range, the time control clamps it twice: once to update the fields, then again separately to get the stored value. The two results could drift apart. The value that is stored should be exactly the one the fields show.

Right now, when isOutOfRange(totalMinutes) is true, the handler calls clampAndUpdateControls(totalMinutes), which returns nothing. It then calls clampValue(totalMinutes) separately to get the value it compares against _value. Inside clampAndUpdateControls there is already a clampedMinutes, and that is what gets pushed into the up-down controls, including _minutesUpDown. So the clamping logic runs twice, and nothing ties the two results together. If someone later changes one path, the displayed value and the stored value would disagree.

I'll make clampAndUpdateControls return clampedMinutes and assign that result to totalMinutes. I'm choosing this over keeping the extra clampValue call because it gives one source of truth. I'll return from inside the try, after updateLocalizedTexts, so the finally block still resets _isUpdatingControls. A test should enter values below MinValueInMinutes and above MaxValueInMinutes and assert that the stored value equals what the fields display.